Many helpers on Module1 have short, meaningless names such as adp, ado, ats, att, apw, azh, ayy, aoh, amc, arh and ari. Their doc comments explain what they do, but every call site, every comment that mentions them, and every test reads as noise; you have to jump to the definition to follow any equality check or imaging call. Give these helpers names that say what they do, and update every caller, comment and test. Nothing about their behaviour, signatures or results should change. The goal is only code that can be read and reviewed without guessing.

Today these helpers work, but their names hide what they do. adp compares two lists of MessageTopic: it first checks the counts, then the topics by their path and name. ado compares two ValueType values and treats two nulls as equal. ats assigns the token through NativeStorage_Assign and then copies the 28 bytes that start at offset 28. att destroys the storage. apw compares two PtzSpaceVectors by reading the ints at offsets 12 and 16. azh and ayy take two uint addresses and compare a VideoStreamCfg or an OnvifImagingSettings. ayy compares three doubles. aoh deletes a site receiver. amc performs one PullMessages round for an eventer. arh and ari connect an ImagingBinding and fill imaging options or imaging settings. Each name is an opaque short form, so a line like Module1.azh(leftFirst, rightFirst) tells a reader nothing.

I want the names to follow conventions the module already uses. Operations on a native-layout struct already use a Type_Verb form, as in NativeStorage_Assign, VideoStreamCfg_GetQuality and ImagingOptionSpace_Equals, so ats and att become VideoStreamCfg_Assign and VideoStreamCfg_Release, and amc becomes OnvifEventer_PullMessages. The pure comparisons read better as predicates at the call site: AreTopicPathsEqual, AreValuesEqual, ArePtzSpaceVectorsEqual, AreVideoStreamCfgsEqual and AreImagingSettingsEqual. aoh becomes DeleteSiteReceiver. arh and ari become FillImagingOptions and FillImagingSettings, because they write into the caller's struct and do not return a fresh value.

I am tempted to go further. azh and ayy take uint addresses and cast them to pointers, when typed pointers would be clearer. I am leaving that alone. The caller reads those values as uints from offsets 204 and 208 and applies its own zero checks first, and changing the signatures would mix a behaviour-sensitive change into a pure rename. The MarshalAs(UnmanagedType.U1) return attributes, the parameter lists and the bodies all stay exactly as they are. The two public wrappers GetImagingOptions1 and GetImagingSettings1 have a stray trailing 1 with no second overload beside them, so I'll drop that suffix while I'm renaming their inner calls.

The ripple effect is the real work. The struct-equality code calls apw, azh and ayy, and its comments name azh and ayy. ReleaseSiteReceiver calls aoh, and its summary, plus the summary on OnvifSiteConfigReceiver, mention aoh. OnvifEventerThreadProc calls amc and comments on it. VideoStreamCfg's AssignFrom and ReleaseVideoStream forward to ats and att, and the struct's summary names both. MessageProducer.Equals and OfSignature call adp and ado, and the comment there names both. The imaging wrappers call arh and ari. There may be callers of the Get…1 wrappers in files I haven't touched yet, so I still need to search for them.

No behaviour changes, so there are no new edge cases. The risk is a stale reference. The compiler will catch missed calls, but it won't catch comments, so I'll search for each old short name as a whole word to make sure no prose still points at a name that no longer exists.

On tests, the native tests call azh after AssignFrom, and the event tests call adp to check parsed topic paths. Both need the new names, and their assertions should stay word for word the same. They already cover what matters here: assignment keeps the quality and the comparison result, release clears the token, and topic-path comparison still matches the parsed signatures. If those pass unchanged after the rename, they show the rename did not change behaviour.